The path of EBConnect.ini beside the host program is worked out twice in the tests. Host builds it privately to copy the file in and delete it afterwards, and a display test class builds its own copy to move or rewrite the file. Tests should share a single definition of that location so the two cannot drift apart.

Today Host keeps the path in a private instance field, iniPath, built from Application.StartupPath and "EBConnect.ini". Its constructor copies the build-output EBConnect.ini there, and teardown deletes it. A display test class separately declares its own static Ini with the same expression. It moves the file aside to hide the test-mode notice and rewrites EB_URL for the proxy test. If either definition changed, the tests would touch a different file than the one Host manages. I'll make the Host field a public static readonly Ini and point the display tests at Host.Ini. Static fits because the value depends on nothing per instance, and the other class needs it without an instance of Host. I'll keep the constructor copy and the teardown delete as they are.

The display tests' finally blocks, which move the file back or restore the original text, then work against the same path Host deletes at teardown. Behaviour should not change. The existing display and proxy tests still passing is the check.